The device configuration manager has two misspelled public methods, `RestDeviceState` and `ReadScandBoardFunction`. They are called from several places in the controller. The typos make the API harder to read and search. They should be spelled "ResetDeviceState" and "ReadScanBoardFunction", and every caller and test should be updated to match, with no change in behaviour.

In the controller's scan-board read path, the code calls `deviceConfig.RestDeviceState()` after the link and position reads. It then calls `ReadScandBoardFunction` in two places. On success it passes `false` and then runs `ReadScanBoardConfig02`. On the fallback branch it passes `true`, so the function dictionaries are still filled. The names are typos: "Rest" means reset, and "Scand" means scan. That is misleading next to the correctly spelled `ReadScanBoardConfig02`. I will rename the methods in the data manager rather than add correctly named wrappers that forward to the old ones. Wrappers would keep the misspellings alive.

The rename is mechanical. The arguments, the order of calls and the comment about the reset happening whether or not the reads succeeded all stay as they are. Other callers need the same update. One is the `IsSupport` path that reads `ScanFunctionDic[VoltageDetection]`, together with its comment. The other is the unit tests, whose method names include the old identifiers. The tests should keep pinning down the same behaviour under the new names. With `isDefault` false, the card flags are read. With it true, the defaults are used and the method returns false. When the card does not answer, it fails. After a reset, the success flags are cleared.